When one of the radii passed to Fillet is zero, for example a zero fillet radius, it is not refused today. The other two radii are non-zero, so the sum check lets it through into geometry that divides by or relies on that radius. Any zero radius should bring up the existing warning box and give back no fillet.

Fillet takes absolute values of r1, r2 and r3. It then guards with r1 + r2 + r3 = 0, which catches only the case where all three are zero. A single zero, like a fillet radius of 0 between two ordinary arcs, slips past. Its message says any one of the three radii must not be zero, so the condition doesn't match its own intent. I'll make it an OrElse check on each radius equalling zero. That keeps the same MsgBox and the same Return Nothing, so callers already handle the result. The negative-radius cases still pass, since the check runs after Math.Abs.

The test should call Fillet on two positive arcs, (0,0) r 10 and (12,0) r 6, with a fillet radius of 0. Through the existing CloseBoxes helper it should assert that exactly one box appears and that the result is Nothing. That also overwrites the prior f, which proves Nothing really came back.